When the monitor is set off-line with Stop Listening, any running instance's timer still picks up files from the source folder and hands them to the converter. Off-line should mean nothing moves. Files should stay in the source folder until listening is switched back on.

Timer1_Tick in frmMain currently just polls. It flips the status colour and goes on to hand files over, and it never checks whether the user stopped listening. Several copies of the form can run, and each has its own timer. So one copy pressing Stop Listening, which saves IsListening = N, does not stop the others. The saved setting is the one state all instances share, so I read AppSettings.GetSetting("IsListening") at the top of the tick and exit unless it is exactly "Y". Stopping a single instance's timer would not reach the other copies. An unset or unexpected value counts as off-line, which seems the cautious choice. The exit also skips the colour change, so an off-line window stops showing the polling flicker.

The test sets up a source folder with a matching a.txt and a command that would write handed.txt. It saves IsListening as N and ticks a fresh frmMain once. It asserts that the file is still in the source folder and that handed.txt was never written. Separately, the process count in modLaunch needs a guard, because a process that exits during enumeration can throw InvalidOperationException.